The all-users transferred-data dialog for scales and blood pressure monitors compares its device class against the names `SCALE` and `BLOODPRESSURE`. Those are not the names the device-transfer window uses when it sets the class. That window assigns `DataTransferDeviceClass.DiagnosticScale` or `DataTransferDeviceClass.BloodPresure` before opening the dialog. Because the dialog's branching doesn't match those names, it no longer lines up with its callers. The enums are being cleaned of their alternate spellings. The dialog should refer to the device classes by the same names its callers use, so that it builds and takes the scale or blood-pressure path correctly.

The dialog is driven by its `datatransferDeviceClass` field, and almost every handler branches on it. One handler stores the sender in `App.chScaleTransferedData` and rebinds either `BindScaleAllUserTransferred` or `BindBPAllUserTransferred`. The close path resets `App.busyIndicator` to the main window's indicator. It then calls `OnInsert` if any row in the grid's list is marked `IsSaved`. `dataTransferWorker_DoWork` sets `e.Result` from either `SaveScaleMeasurements` or `SaveBPMeasurements`. `CheckBox_Click` and `imgVeiwDetails_MouseLeftButtonUp` pick the scale or BP handling. Every one of those comparisons today uses `DataTransferDeviceClass.SCALE` and `DataTransferDeviceClass.BLOODPRESSURE`.

The problem is naming, not logic. The window that opens this dialog assigns `DataTransferDeviceClass.BloodPresure` and `DataTransferDeviceClass.DiagnosticScale`. The enum file is dropping its alias blocks, the "names the other parts use" entries that mapped alternate spellings onto real members. Those blocks are gone from `ActiveScreen`, `TemperatureUnit` and the grade enum. `DataTransferDeviceClass` probably follows the same cleanup, so `SCALE` and `BLOODPRESSURE` would stop resolving. I still need to confirm that in the enum file.

I could keep aliases in the enum so the old spellings keep working. That is exactly the layer being removed, though, and keeping a parallel set of names invites the kind of drift where a name maps to the wrong value. Aligning this file with the canonical member names is simpler. It matches what the caller and the other layers are switching to. The data layer moves to `DeviceClassName.DiagnosticScaleMonitor` and the service layer to `DeviceClassName.BloodPressureMonitor`. I will keep the member's spelling `BloodPresure` as it is, even though it looks misspelled. Renaming the member would ripple through every user of the enum and is a separate decision.

The control flow stays the same: if the field matches neither value, no branch runs, exactly as before. The close handler still casts `dgDataArea.ItemsSource` to `List<AllUsersScaleTransferedData>` or `List<AllUsersBloodPresureTransferedData>` depending on the branch. So the branch chosen has to match what the caller actually put into `scaleTransferedMeasurements` or `BPTransferedMeasurements`. That pairing is only right if both sides use the same member. The caller sets `datatransferDeviceClass` before `ShowDialog`, so the field is set by the time the handlers run.

Other places have to move together. The transfer window's device-class checks become `DeviceClassName.BloodPressureMonitor` and `DeviceClassName.DiagnosticScaleMonitor`, and its assignments of the dialog's class change too. Its usings change too: `CustomMessageBox` becomes a static import and some unused namespaces go. The data and service layers get their `DeviceClassName` renames. I should search the project for any remaining uses of the removed alias names, including the ones dropped from `ActiveScreen`, the grade enum and the device-model enum. Anything left over will fail to compile.

A test should open the dialog once with each device class and check the branch behaviour. The correct bind method should run, and the background worker should call the matching save method. Closing with at least one `IsSaved` row should raise `OnInsert`, while closing with none should not. The `GeneralDeclaration.testMode` path in the transfer window is a convenient way to drive both the scale and blood-pressure flows without hardware. It also confirms that the class the caller sets reaches the dialog's branches intact.